After signing out with the logout button on the Instagram photo grid, the grid goes empty, but pressing "select all" afterwards does not reliably do nothing. It should leave the user on the empty photo screen with nothing selected, and back should still return to a signed-out source selection.

Today the grid test presses plusOrLogoutButton, sees the grid drop from "gridview: 5 rows" to "gridview: 0 rows", then presses back and lands on SelectSourceActivity with no "user:" line. Nothing checks what the other grid controls do once the grid is empty. My guess is that selectAllButton still works on photo state left over from before logout, such as a list that is never cleared or items whose bitmaps were already released. So select-all can act on photos the user can no longer see. I need to find where logout tears down that state and make select-all see an empty set.

Related cleanup probably belongs here too. An Album should drop its CoverPhoto whether it is disposed directly or through IDisposable, so nothing stale survives logout. The grid test should press selectAllButton between logout and back. It should then pin three things: the screen after that press still starts with "== DisplayPhotosActivity", back then reaches SelectSourceActivity, and that screen has no "user:".